Under Mono, the test editing form shows a stale or empty grid after its table is reloaded, because the grid does not pick up the new column set. Each reload should show the columns of the fresh query result, whether the list is loaded by section or searched by name.

Right now both loaders in FrmTestEdit, LoadTests and the search-by-name routine, clear DT, drop the adapter and clear DT.Columns. They then bind DGW1.DataSource to DT again before Fill runs. The idea is that AutoGenerateColumns rebuilds the grid from the schema Fill loads. On Mono the grid probably keeps its binding to the same DataTable instance and misses the schema change, so the new columns never appear. Setting the DataSource to DT again while it is already DT is most likely a no-op. I will set DGW1.DataSource to Nothing instead, so the grid is unbound while Fill runs. That relies on the code after Fill binding DT again; I still need to confirm that in both routines. I will also update the comment to say why.

frmOutLabs and frmSigns use the same pattern, so they get the same fix. frmSigns also hides Columns(6), and Mono makes no column for the picture bytes, so that needs a count guard. A test should open FrmTestEdit from its menu item and assert that a visible form of that type is then open, along with the other menu forms.